The project no longer compiles after the move of entity types into RENSATIX.Entites. In this file's status-computation code, the order-type checks still point at Transaction.DetailCommande.Type, and the bare name commande no longer resolves to the "ordered" status value. I want the code to build again against the new type locations. The statuses it produces for order lines (ordered, partially received, received, to-be-advised, backorder) must stay exactly as they are today, because screens and reports depend on them.

The method builds a statusResult list for each order line. A line with a partial receipt gets commande when PrioriteEnInv is null or not above zero, and pRecu otherwise. A fully received line gets recu. Failing those, the line gets avisera or backorder based on method.TypeCommande, and commande in every other case. Later, the method returns early when statusResult holds commande, backorder or avisera and both PrioriteEnInv and PrioriteEnTrans are null. The PrioriteEnComm branch repeats the same TypeCommande test. The build fails in two ways. Transaction.DetailCommande.Type no longer exists where it used to. And the unqualified commande probably no longer binds to the status value. The name is also commonly used for MySqlCommand variables in this codebase, so a collision or lost binding is likely.

I will qualify each use explicitly. The order-type checks become Entites.DetailCommande.Type, and the status becomes Statut.commande. I prefer that to adding another local or alias named commande, which would keep the ambiguity alive. It also matches the fix in the sibling file, which now checks Entites.DetailCommande.Type the same way. I will leave recu, pRecu, avisera and backorder as they are because they still resolve. I should still check that Statut here is the same enum the list elements compare against, probably Transaction.Detail.Statut.

This is a name-resolution fix, so behaviour must not change. A test should pin several cases. A line of type avisera yields avisera, type backorder yields backorder, and any other type falls back to commande. A partial receipt yields commande at PrioriteEnInv of zero or null, and pRecu above zero. The early return fires for a commande status when both priorities are null.